The download service's log cleanup removes only its own old log files. Old logs of the download settings tool pile up in the same log folder and never go away. Messages written by the shared library, such as the relay refusing an owner it does not know, end up in a separate log and not in the service's log, so they are easy to miss when someone diagnoses the service. The cleanup should also remove old download-settings logs while leaving the upload service's logs alone. Library messages should appear in the service's own log.

Today the cleanup test writes two old logs dated 20200101: one for DTSDownloadSRV and one for DTSCommon. It expects the service's own file to be deleted and the common one to survive. That matches the current behaviour. The retention sweep, driven by Remove_LogFileKeepLimitDays, covers only the service's prefix. The library logs under its own name, and the service's cleanup does not touch that log.

I want two changes. First, the sweep should treat the download side as one family, so DTSDownloadSetting logs older than the limit go too. DTSUploadSRV logs belong to another service and must stay. Second, the library's messages should go into the service log. If they do, a separate DTSCommon file probably stops being produced, so the test no longer needs to check it. The lines here don't show how the sweep picks its prefixes, so that still needs a look. A fixed pair of download prefixes seems narrower and clearer to me than a broad "DTS*" match, because a broad match would delete the upload service's logs.

To check the routing, the test needs a library message that is certain to appear. I give the INI a DatasetInfos entry for OWNER99 with an all-F value. The relay should refuse that owner, and the refusal's [5000] code should then show up in host.Log.

The extra work at boot could move the timing of the continue-file check. The "running" continue file has to be written after the service starts and before the first cleanup runs. Otherwise it could get a timestamp equal to the start time and be judged stale. So I raise ServiceStartWaitSeconds_Boot from 2 to 3 and sleep one second before writing that file. This gives a strictly later timestamp and still leaves a margin before the [490] continue-file cleanup.

The test should pin down four things. The old service log and the old settings log are both gone. The old upload log still exists. The running continue file survives. The [5000] message appears in the service log.